Several callers refer to step types and variable indices by names the enums don't have, such as FutureStepFlag, rangeSet, slope, DC_Ir_test, custom, tagDefine, preCycle, NORM and DCDC_SETTING, so that code doesn't build. Those names should resolve to the right existing values, or to real new members where none exists.

The step type enum ends with DCIR_Charge and DCIR_Discharge. MAX already marks the process/control boundary, and Slope, ir and ctrl already cover what callers call slope, DC_Ir_test and custom. Most of the missing names mean something that exists already, so I make them aliases: the boundary spellings equal MAX, and the others equal Slope, ir and ctrl. Copying values into new members would let them drift from the originals. Only tagDefine and preCycle have no counterpart, so they get real values after DCIR_Discharge. I still need to check where those values fall relative to MAX. In the variable index enum, NORM points at GARRAVEX1 so that signal i is NORM + i. DCDC_SETTING, custom and custom10 point at GARRAVEX301, user51 and LC1_ChargeAh.

Because aliases share values, a switch cannot have both MAX and FutureStepFlag as cases. ToString or Enum.GetName on such a value may also return either name, so text lookups must not rely on them. The note about crcv_chg suggests that Text, GetStepType and the classifiers need a look to decide whether tagDefine and preCycle belong in their lists. Tests should check that each alias equals its target, that NORM + 1 equals the second signal, and that tagDefine and preCycle don't collide with any existing value.